The Transition class still calls the older helpers Utils.ConvertToTransitionTarget, Utils.ConvertToString and Utils.EncodeXml. The sibling transition classes and the attachment code are being moved onto one shared set of helpers. Transition should use that same set, so serialization stays consistent and the old helpers can be retired.

Transition reads the Kind attribute of To and turns it into a target only when the string is non-empty, so an empty or missing Kind leaves the enum default in place. It then reads the description text. When it writes XML, it always emits Kind, even if no target was ever set, and it XML-escapes the description only when the description is non-null. The parsing goes through Utils.ConvertToTransitionTarget, the formatting through Utils.ConvertToString, and the escaping through Utils.EncodeXml. The AbsoluteDateTransition and RecurringDayTransition code is switching to global::o.GetTransitionTarget for both directions and to Util.EscapeXml for escaping. Transition should do the same, so that all transition types share one conversion path.

I change only the helper calls and keep the control flow as it is. The non-empty guard, the always-written Kind attribute and the null check on the description all stay. I still need to confirm that GetTransitionTarget has overloads for both a string and a target value. I also need to check whether anything else still uses the old Utils methods before removing them. A test should round-trip every transition target kind through parse and write. It should also confirm that a description containing markup characters is escaped, and that a null description writes an empty To element.